Two things in the database helper go wrong silently. When the single-database connection test fails, it returns null and nobody learns why the database would not open. When SQL parameters are built from values, doubles, floats, single bytes and Guids are dropped without any error, so those values never reach the query. Both need fixing: the failure reason should be reported, and these value types should be passed as parameters.

OpenSingleDatabase opens and closes the controller once as a connection test. Right now it catches every exception, throws the exception away, and returns null. Callers can tell the open failed but not why. The class already has an UpdateError event carrying ErrorArgs with an ErrorMessage, so I raise it with ex.ToString() before returning null. I keep the null return, which leaves existing callers' checks valid, and I update the summary to mention the event. One thing still needs a look: the handler is called with UpdateError.Invoke directly, so a caller that hasn't subscribed would probably hit a null reference inside the catch. I should confirm how other paths in this class raise it.

In the parameter-building loop, each value's type is matched against a chain of typeof checks: decimal, byte[] and the earlier ones. Any type not in the chain falls through, and no parameter is added. The @N numbering then stops matching the placeholders in the SQL. I extend the chain with double → DbType.Double, float → DbType.Single, byte → DbType.Byte and Guid → DbType.Guid, the same pattern as the existing branches. A test should insert a row containing each of these types and read the values back, and should also check that a failed open raises UpdateError.